When game data that points at Unity assets (a prefab, a ScriptableObject) goes through our JSON serialization, those references cannot be saved and loaded back. I want the asset catalogue to supply a stable string for an asset and to turn that string back into the asset on load. The string should be the asset's guid, so saved data survives reloads and restarts.

The asset Index already rebuilds GuidToEntry from Entries on deserialize. It also maps a guid to a resource path and can Load an object by guid. What it lacks is the reverse lookup, from a live UnityEngine.Object back to its guid. The JSON layer now locates an IJsonConfig whose Resolver implements IUObjectTokenResolver, so I make Index implement that interface. ObjectToToken returns null for a null object. Otherwise it walks GuidToEntry.Values, skips entries with an empty ResourcePath, and compares Resources.Load of each resource path to the object by reference. It returns the first matching guid, or null if nothing matches. This is a linear scan that loads each entry's resource until one matches. A cached reverse dictionary would be faster, but filling it would mean loading every resource anyway, and a scan keeps Entries as the only stored truth.

TokenToObject reuses Load<UnityEngine.Object>. It returns the result only if the requested type is assignable from it, so a token for a GameObject read into a TextAsset field gives null, and the converter probably logs a warning for that case. Tests should check four things. The Lamp prefab registered at Props/Lamp round-trips to its guid. An unregistered object gives null. A non-resource entry such as Statue, with an empty path, is skipped. A type mismatch returns null.